Three problems in the payment client. When an authorization times out and a reversal is launched, the caller's own request object gets the reversal flag set on it, so reusing that request later also resends a reversal. Replies whose auth or capture section has no partialAmount value throw instead of being handled. The DCC lookup response does not record whether the transaction asked to use DCC. I want the caller's request left untouched by the reversal, a missing partialAmount treated as "not partial", and the DCC response to carry the transaction's UseDcc choice.

Today the timeout handling starts a thread that calls AsyncTorService with the same rm and cfg the caller passed in. Inside, AsyncTorService sets torRequestMessage.torService to a TORService with run "true" on that object, and the comment there already admits that reusing rm after a timeout resends the reversal flag. The thread also runs for up to a 90-second timeout, so the caller's object could be changed at any point while the caller is still holding it.

The clean fix is to hand the reversal its own copy. I'll clone rm with ObjectCopier.Clone before creating the thread, on the calling thread, and pass only the clone into AsyncTorService. Cloning first matters: if the clone happened inside the lambda, the caller could already be changing rm by the time it ran. I could instead clear torService after the reversal finishes, but that still races with the caller during the long wait. I need to confirm that ObjectCopier.Clone deep-copies this request type, including nested services, and that the type can be copied this way. The AsyncTorService comment also needs rewording, since the object it edits is now the copy. The shared cfg is a separate matter that I'm not changing here.

For partialAmount, both the ccAuthReply and ccCaptureReply branches call Equals on the value directly, so a null throws. Using the static String.Equals with InvariantCultureIgnoreCase returns false for null and keeps the case-insensitive "Y" match, so PartialAmount stays unset when the value is missing. The same pattern shows up in another file's auth and capture branches, and it should be fixed there too.

In the DCC path, dccResponse comes from MakeAuthorizeResponseData, and nothing in this branch sets useDCC on it. I'll assign td.UseDcc right after the call, before dccService is cleared. Tests should check four things: after a timeout, rm.torService is still null while the reversal request has it set; an auth or capture reply with a null partialAmount does not throw and leaves PartialAmount unset; a lowercase "y" still gives "Y"; and the DCC response's useDCC matches td.UseDcc for both true and false.